The calendar views build article title links through different helpers, and in this view the helper has an unclear name. When link behaviour changes, it is hard to tell which code path a view uses, and the views can drift apart. All calendar title links should go through one clearly named, shared URL routine. Rendered output must not change. A recurring event still links to its specific occurrence, and a non-recurring article still links to the article itself. Categories still appear in the link only when advanced icons are shown. An empty or placeholder URL still renders the title without a link.

Today this view builds its title links by calling a helper whose name, pOYhIYIOH, says nothing about what it does. It passes the user id, the edit mode flag, the article id and the recurring id. In the recurring branch that is article.RecurringID; in the non-recurring branch it is null. It also passes the title link, the link tab and module ids, the detail type and its data, and the categories, but only when GetIsAdvancedIconsShown() is true. If the result is empty or equals the reserved placeholder string from the string table, the title is rendered as plain markup without a link. Otherwise it becomes an anchor. The other calendar view is moving from NavToArticleDetailPage to GetArticleUrl with the same argument list, so this view should use that shared name as well.

I keep every argument and both call sites exactly as they are and change only the target. That keeps the change to the link source alone. I do not touch the empty-or-placeholder check or the title cutting via StringHelpers.StringCut when sharing icons are shown. I still need to confirm that GetArticleUrl takes the same parameter order and treats a null recurring id and null categories the way the old helper did. A mismatch there would quietly change links for recurring events or drop categories. I also declare a private Func<MethodInfo, bool> field, methodFilter. Where it gets assigned and used still needs a look in the rest of the class.

A test should render a recurring event and check that its link carries that occurrence's recurring id. It should render a non-recurring article and check that no recurring id is passed. It should toggle advanced icons and check that categories appear in the link only when they are on. Finally, it should feed an empty URL and the placeholder value and check that the title comes out unlinked with the category CSS class intact.